When another editor cross-probes to a constraint rule, the constraints document editor does nothing, because it has no command for that request. It should bring the named rule into view and highlight it, the same way it does when a document is opened on a rule.

The module's command registration wires Undo and Redo into CommandProxyManagerService. The neighbouring view model registers the tab and document commands, and its comment mentions showing a constraint that another editor names. Nothing here, though, accepts a rule identifier from outside. The editor already highlights a rule when a document is opened on one, through SetHighlightRule and a HighlightRuleMessage. The simplest route is to reuse that path: store the parameter string as the highlight rule, then send HighlightRuleMessage so the editor reacts exactly as it does on open. Building a separate lookup-and-select routine would duplicate what already works.

The parameters come as an object and may be null, so I convert them to a string with a null check before wrapping them in the StringBuilder that SetHighlightRule takes. The command should only be enabled when ParameterUtils.ParseParametersStateString finds a UNIQUEID key. Without one there is no rule to find. A test should run the command through the proxy with and without UNIQUEID, checking that it is disabled without one and that the message is sent when it is present.